The VIP window test only checks the privileges text for level 2. The window should list levels 1 to 10 from type_vipdiscribe, and the last level must show its own privileges too. A cutoff or off-by-one in the list would currently go unnoticed.

Right now VipWindowShowsTheRolesLevelAndEachLevelsPrivileges opens the VIP window from the badge. It clicks the entry at vip_detail/list/table/2, waits for the left-hand text label to read level 2's privileges, and checks that the title number reads "2". Nothing looks at the far end of the list. If the table were built with an exclusive upper bound, or type_vipdiscribe's last row were read wrongly, the test would still pass.

I'm adding a second step to the same test rather than writing a new one, because the window is already open and the try/finally cleanup already covers it. After the level-2 check, I click table/10 and run until the text label shows "1.Fatigue cap raised to 3002.Stamina bought up to 12 times a day". That pins down that the last entry exists, can be clicked, and loads its own row. It also guards against the label keeping level 2's text. I'm also updating the header comment to state the 1 to 10 range.